Resetting default thresholds currently makes the sensor look re-calibrated. WasReCalibrated comes back true even though no second tara was ever taken, and TaraThresholds hands back the re-tara array in place of the first tara. After a reset, re-tara should count as unset, so WasReCalibrated is false and the real first tara is used.

Today ResetDefaultThresholds fills reTaraThresholds with this.TaraDefaultTreshold, the same value it uses for the first tara. The existing comment says this outright: with a non-zero tara default, WasReCalibrated reports true and TaraThresholds returns the re-tara array. So a plain reset looks identical to a real second tara. Code that branches on WasReCalibrated is fooled, and consumers read the re-tara buffer when they should read the first tara. WasReCalibrated probably just checks whether the re-tara array has any non-zero entry, though I still need to confirm that. I could special-case WasReCalibrated or add a separate flag. The simplest fix is to fill the re-tara array with 0f, so "unset" means the same thing everywhere.

With that change the low, high and neutral arrays and MaxSensorValue keep their current behaviour. The tests need updating. After ResetDefaultThresholds(7, 1, 80, 3) on a size-2 instance, ReTaraThresholds should be { 0, 0 }, WasReCalibrated should be false and TaraThresholds should equal { 7, 7 }. Assert.Same against the re-tara array no longer holds. In the test where WasCalibrated stays true, WasReCalibrated should now be false.